In AjouterFichierOuRepertoire, the local ListViewItem that shows a file or folder in lstDir is named lIem, a typo for "item". The misspelling slows down reading and searching. It should get a correctly spelled name, and the list view must behave exactly as it does now.

AjouterFichierOuRepertoire picks an image index. It then builds a ListViewItem from leFichier.getTypeFic() and stores it in a local named lIem. It checks the item, turns off UseItemStyleForSubItems, sets a WhiteSmoke fore color, and adds the name, size and date as sub-items. Finally it adds the item to lstDir and refreshes the list. The name lIem is just a dropped letter. It hides what the variable holds and breaks searches for "item". I will rename it to lItem, keeping the "l" prefix the method already uses, instead of choosing a new naming style.

The variable is local, so the change stays inside this method. I need to update its declaration and every use: the Checked, UseItemStyleForSubItems, ForeColor and SubItems.AddRange lines, and the array handed to lstDir.Items.AddRange. The existing comment about UseItemStyleForSubItems still holds. Behavior does not change, so no new test is needed. I will confirm that the project compiles and that entries still show up in lstDir checked, with the WhiteSmoke type cell.